The sync routine's debug timing uses cryptic two-letter locals, so you need a long comment just to know which one is the batch start, the batch length, the batch count and the running total. That makes the 1000-item progress logging hard to read or change. The routine also ends with a pointless reset of its work list just before it returns. A comment about the sibling sync method sits at the end of this routine instead of inside that method. Please make this code self-explanatory and tidy it up. Logging and sync behaviour must stay exactly the same.

The routine, which the sibling's comment calls SyncDataIODevice, runs five phases in order. It deletes files, deletes folders, creates folders, copies new files and copies changed files. Each phase walks a filtered `cicValue` list and counts items. Every 1000 items it writes one `Logger.Debug` line with the running total and the seconds since the last such line. The state for this lives in four locals: `ss` for the batch start in Unix seconds, `tt` for the batch length, `t` for the count in the current batch and `kr` for the running total. A comment above them exists only to decode those names. The same four-line reset comes before each later phase.

The problem is readability, not behaviour. Single letters force every reader back to that decoding comment. They also make it easy to mix up `t` and `tt` when editing one of the five nearly identical blocks. I plan to rename them to `batchStart`, `batchSeconds`, `batchCount` and `doneCount` and shrink the comment to one line. I will also update the later comment whose example says that after 3000 items `kr` is 3000, so it names the new total. Every use has to be renamed: the declarations, the four resets, and the five increment, log and restart blocks. A missed one is a compile error, not a silent change, so the compiler backs up the rename.

The repetition suggests pulling the counter into a small helper type or a local function that takes the message text. That would remove more duplication, but it changes control flow and the shape of every phase. I only want clearer names here. So I keep the structure and the arithmetic exactly as they are. That includes the order of operations: add the batch to the total, zero the batch, compute the elapsed seconds, then read the clock again for the new start. The log messages stay word for word, with their existing wording and spelling.

Two small cleanups come with it. Just before `return SyncErrorsCount` the routine sets `cicValue = null`. It is a local that is about to go out of scope, so the line does nothing and goes. The comment above it, "Same phase order as SyncDataIODevice but without batch timing logs, and without a file system check before copying," describes the sibling method that follows, not this one. I move it into that method, next to its existing comment about phase order, where it means what it says.

For edge cases I only need to confirm nothing moves. Each phase still starts with a fresh batch start and zero counts, so totals are per phase, as before. The `>= 1000` threshold and the pre-increment stay, so the first line still appears on the thousandth item of a phase. The stop check that throws `InvalidOperationException` is untouched. Nothing outside this method refers to these locals, since they are locals.

A test should pin down that the debug output does not change. Feed a phase 2500 items and check that exactly two lines appear, reporting 1000 and then 2000, with the same message text. Then check that the next phase's count starts again from its own first thousand. The returned error count and the order of file operations across phases should also match a run before the rename.